The config persistence code in the AlnoLio namespace is hard to read. It has redundant casts such as (XmlNode) and (object) where the compiler already performs the conversion. In the path-walking setter, the variable for each child element is named parentNode, which suggests the opposite of what it holds. Tidy this so the code says what it does, with no change in behaviour.

The code casts to XmlNode when passing an XmlElement to AppendChild and when assigning DocumentElement. It also casts the string input to object before handing it to TypeConverter.ConvertFrom. All of these are implicit reference conversions, so the casts add noise and change nothing. The element-creation loop is the part most worth fixing. For each localName in path it looks up "bw:" + localName under the current node. If that element is missing, it creates it in the ehtml namespace and appends it. Then it descends into it. The node it finds or creates is the child of xmlNode, yet it is called parentNode, which makes the descent read backwards. Renaming it childNode makes it read correctly.

I could restructure the loop or add a helper, but that goes beyond a readability pass, so I only drop the casts and rename the variable. The generic (T) cast on the ConvertFrom result has to stay, because it is a real unboxing or downcast. Behaviour should be unchanged: missing elements are still created with the "bw" prefix, and InnerText is still set on the last node. A test should set a value at a nested path on an empty document and check that the nesting and the value are right. Setting the same path a second time should reuse the existing elements rather than duplicate them.